The game-mode script has a float field named with an integer prefix and called miFirstBallSelected. The name says nothing true about what it holds, which is the score bonus granted when ball 1 is selected. It should be renamed to match its type and purpose, in line with the same prefix cleanup in the related scripts. Misleading names make the scoring code hard to follow and easy to break.

In ForSecondBall, when DataHandler._instance.BallNumber is 1 and mitotalScorevalue is above zero, the field receives ((miBasketScore + miBonusScore) / 100) * _iScoreIncreasePercentage. It is then truncated with an int cast. Later, once the count-up finishes, the value is added to mDataHandler._CurrentScore and reset to 0. So it is a float-typed bonus amount, not a flag or index, yet the "mi" prefix and the "FirstBallSelected" wording suggest an int or a selection state. The other scripts are getting the same treatment, so here I'll just rename it to mfSecondBallBonus. The "mf" prefix fits the float type, and "SecondBallBonus" ties it to the ForSecondBall method that fills it in.

I considered changing the type to int, since it is always truncated. But _CurrentScore is a float and the field is added straight to it, so keeping it a float avoids touching the arithmetic. The integer-division quirk noted in the comment stays exactly as it is. The rename is purely mechanical: the declaration, the two assignments and the cast in ForSecondBall, and the add and reset after the count-up. I'll still check for any other reference in the file. No behaviour changes, so a test only needs to confirm that a ball-1 game still ends with the same final score as before.